When a user enters an author name in the New AI Design dialog (or it is saved via Open) and then creates a play test file in the same session, the generated file lacks that author. The playtest file should carry the author entered since startup.

The play test writer opens the output with File.CreateText and then reads the author through Registry.GetSetting("Author"), falling back when the trimmed value is empty. The registry settings are probably loaded once at startup. So an author saved later by the New AI Design dialog or Open does not reach this read, and the file is written with the stale or blank author. The smallest fix is to call m_Registry.LoadSettings() just before the author is read, with a comment saying why. The other option is to have every place that saves the author also refresh the cached settings. That means touching each writer, and any that gets missed brings the bug back. Reloading where the value is used covers all of them.

The existing test that drives the New AI Design dialog should also fill authorTextBox with "Zora". It should keep the controller in a variable so it can call CreatePlayTestFile, assert that the call returns true, and then check that aidesigner2.txt under ApplicationData\AI contains "-Auth: Zora". That pins down the same-session case that is failing now.